The exception handler for the master data area is hard to read because its local names are numbered placeholders such as ex2, ex3, ex4, ex5, exception2 and text. These names say nothing about the exception they hold. When a reader traces why the application shut down with -3 or why a DMS message box appeared, they have to work out which numbered variable is the COM error and which is the access error. Each local should be named after its role so the handler reads plainly. Runtime behaviour must stay exactly the same. Matching cleanups are under way in other modules.

In its present form the handler works, but its locals are hard to follow. The outer wrapper catches a second exception as ex2. That one is raised while the first is being handled, and it goes to ShowExceptionInfoDialog with an empty appendix. Inside HandleException, ex2 appears again as the pattern variable for a DmsDataProviderException. The code shows its message when Environment.UserInteractive is true and, in both modes, records the text of the contained message object when that object exists and its text is not blank. A plain string named text then collects the message of either a COMException, held in ex3, or an UnauthorizedAccessException, held in ex4. The access exception is only checked when no COM exception is found in the chain. If that message contains the CLSID fragment or the CO_E_SERVER_EXEC_FAILURE fragment, the -3 branch runs, and any failure inside that branch is caught as ex5. Further down, a failure of the trace-and-send call is logged under yet another ex2. In FindException, the loop over an EventTopicException's inner exceptions uses exception2 and ex2. None of these names says what it holds.

The fix is simply to name each variable after its role. The second-level handler catch becomes handlerException. The data provider match becomes dataProviderException, the COM and access matches become comException and accessException, and the collected string becomes errorMessage. The catch in the -3 branch becomes messageException, the send failure becomes sendException, and in FindException the loop variable becomes topicException and its result becomes match. I am not restructuring anything. I am not merging the two FindException lookups into one or pulling the substring test out into a helper, even though the code invites both. Either would turn a pure rename into a behaviour question, in particular about the ordering where COM takes priority over access. That ordering is documented by a comment and has to survive untouched.

The one thing to watch is scope. Pattern variables declared in an if condition are probably visible in the enclosing block afterwards, so the numbered suffixes were likely there to keep the names from colliding with ex and with each other. The new names are all distinct within HandleException, so that holds. None of them reuses ex. handlerException and sendException sit in different methods, or at least in separate catch blocks, so they cannot clash. In FindException, match and topicException must not shadow the parameter or the outer ex. They do not.

Every use has to follow its declaration. That covers the ShowMessage and GetContainedMessageObject calls, both RecordError calls that pass the caught exception, the Contains checks on the message string, and the return of the recursive match. Missing any one would break the build, not behaviour, so the compiler catches it. Message strings, the shutdown codes, the Reasons values and the comments stay as they are. Other modules get the same kind of rename, including catch variables in the export retry and the Saperion login, and lambda parameters in the form configuration grid. Those are independent, and I only need them to compile.

No caller sees a difference. The variables are local, and no method signature or public member changes.

A test should show that behaviour is the same before and after. A DmsDataProviderException wrapped in the chain still makes HandleException return true. A COMException whose message contains one of the two fragments still reaches the -3 path, even when an UnauthorizedAccessException is also present. An access exception with such a message triggers it only when no COM exception is present. FindException still finds a target type nested inside an EventTopicException's Exceptions collection.